The Classic conversion sources import namespaces they no longer use, and some files still refer to core namespaces that have since been renamed or consolidated. The using directives should be tidied so each file imports only what it needs, from the correct namespace, and the project still builds.

In this file the header pulls in Flattening, TagDataHandlers and the Restricted ConverterSupport namespace. Nothing in the file appears to depend on those anymore. The real dependencies look like Converters, Reporting, Resources, Runner, Types, Heap, the Restricted Heap, and the LabVIEW Core and Linkage namespaces. I plan to drop the three stale directives and leave the rest as they are. I'll rely on a compile rather than my own reading, because an extension method or an attribute type can hide a use of a namespace that looks unused.

The same cleanup runs across sibling files. Many of them import NationalInstruments.Restricted.Conversion.Classic.Core or NationalInstruments.Conversion.Classic.Core, and those need pointing at NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. A few LinkRefs files need that Core import added. Where a retarget produces a duplicate using, it probably needs collapsing to one line. There is no behaviour to test, so the check is that the solution builds with no new warnings and the existing conversion tests still pass.